Output states read back from the controller's status reply come out wrong. The values are read from the wrong place in the reply, so outputs show garbage or throw. The shared reply buffer also misbehaves while the serial port delivers data: bytes that arrive as a command or status request is sent can be lost, or stale bytes can survive the reset. Status polling should report each output's real value, taken only from the reply to the current request, however the serial data arrives.

Two threads touch `_mController.Card_Return`. The DataReceived handler runs on a SerialPort worker thread and appends each chunk with `+=`. Before a "SUP,I" status request, and before sending a command, the other side calls `ReadData()` to drain the port and then sets the buffer to empty. Nothing orders these. The append is a read-modify-write on a string, so a chunk can be computed from the old value and written back after the clear, bringing stale text back. A drain can also interleave with the handler's own `ReadData()`. I want the drain plus clear, and the handler's append, to run as one step each under the same lock. Locking on `this` is the simplest choice because everything already lives on this instance, but I still need to check that no other code locks on this object. The lock covers only the drain and reset, never the write or the parsing, so the handler is not held up by the send.

The parsing has its own bug. The reply is cut down with `Substring` starting at `i + 10`, but the marker position is in `Loc_Startindex`. After that, `j` starts at `i + 10` inside the string that has already been cut, which adds the offset a second time. The cut has to start at `Loc_Startindex + 10`, with the length measured up to `cout_indexEnd`. Then `j` starts at 0, and each output reads two characters.

A test should feed in a reply with leading noise, so that `Loc_Startindex` is not zero, and check every output value. A short reply should still fall into the existing catch and not crash.